The code is cluttered with casts that change nothing, such as a UInt16 cast on the length passed to crc16 in both the receive check and the send path. The noise should go so the framing and CRC code reads clearly. Behaviour must stay the same, since any change would break communication with the radio.

Both the receive check and the send path compute a CRC over the 6 header bytes plus the payload. They call crc16 with a length of buf[5] + 6 (or txBuf[5] + 6) and wrap it in a UInt16 cast. buf[5] is a byte, so the sum is an int between 6 and 261. Neither call can overflow or lose bits with or without the cast, and the CRC is the same either way. The same tidy-up runs through the other files: casts that add nothing on KeyChar, on shifted bytes and on double division, plus unused using directives and a stray semicolon.

Before dropping the cast I need to check crc16's signature. If its length parameter is UInt16, an int argument will not convert implicitly and the build fails, so the parameter probably has to be int. Either way, nothing else about the frame layout changes. A test should pin the CRC bytes that sendDataHandle writes for a known frame. It should also check that a frame built this way still passes the receive-side comparison.